In the loop that writes article attribute values (Merkmale) for a shop, the local variables have vague names. The attribute-language lookup object is called `wert` ("value"), even though the loop variable is also a value string, and the new article-attribute row is called `merk`. This makes the code hard to follow. The variables should get names that say what they hold. Behaviour must not change.

Right now the loop creates a `TAttributSprache` with `AttributSprache = -1` before the lookup. For each string in `merkmal.Value` it calls `ExistsCustom` and then `GetCustom` on that object, passing "Attribut", `merkmal.Key`, "Sprache" and the shop's ISO code in upper case. If both calls return true, it builds a `TArtikelMerkmal` from the key and `int.Parse(value)`, sets `Artikel` to `artikel.ArtikelId` and inserts the row. Calling the lookup object `wert` is misleading, because `value` is the real value in this loop. `merk` is just a cut-down type name. I am renaming them to `attributSprache` and `artikelMerkmal` so each name matches its type, the same way `originalSprache` replaces `unsortedSprache` elsewhere.

This is only a rename. Conditions, arguments, order of calls and the -1 sentinel all stay the same. The lookup object is still created once, outside the loop, and reused for every value, so its behaviour across iterations does not change. No other code should refer to these locals, but I will still search the file for any leftover uses. Existing tests of the insert path should pass without edits. A useful test is one that pins down the row count and the `MerkmalWert` values for a key with several values.